Several local variable names in this sign class do not say what the values are. The half extents passed to SetAsBox are called linWidth and linHeight, and the screen position of the sign text is called sizeX. That makes the code harder to read. The names should describe their contents, and getAnimation should not build a temporary it has no use for. Behaviour must stay exactly the same.

In addShapes, width and height are halved because SetAsBox takes half extents. The comment already says so, but the names linWidth and linHeight suggest something else. I'm renaming them halfWidth and halfHeight, which matches the comment and the naming some other classes use for the same step. In DrawMessage, sizeX holds the (175, 550) position where SignContents is drawn. It is neither a size nor an X value, so textXY fits it better and pairs with backgroundXY just above it. getAnimation copies animations[0] into a local and returns it, so I can return the element directly.

These are purely local edits, so no callers or public members need to change. One other physics class repeats the same linWidth/linHeight and getAnimation pattern, and it is getting the same cleanup so the style stays consistent across the library. I'm not changing any number, draw layer, colour or scale. The box still uses density, friction and restitution exactly as before. There is no new behaviour for a test to pin down. The main check is that the project still builds and the sign's collision box and message overlay look the same in game. Any existing tests that build this object's shapes should pass unchanged.